When a rewarded round ends, RewardManager clears the rewarded levels' stars and the last opened rewarded level by hand. RewardTimer already has its own copy of that reset. The two copies can drift apart. The round-end path should use the single reset so both stay in step.

Right now, when the round finishes, RewardManager loops i from 1 through 10 and sets "R_Level.00" + i + ".StarsCount" to 0. It then sets "lastOpenedLevel_rewarded" to 0. RewardTimer has a resetLevels method that does the same star loop over the same key pattern, and its doc says it also resets the last opened rewarded level. That method is a private instance method, so RewardManager can't reach it, and that is probably why the logic was copied. I'd rather have one definition of "clear the rewarded levels" than two. The method only touches PlayerPrefs, so making it public static needs no RewardTimer instance in the scene.

I'll still check that the part of resetLevels I haven't read sets "lastOpenedLevel_rewarded" to 0, so the round-end behaviour doesn't change. Existing callers inside RewardTimer should still compile once the method is static. The "RG_number" update, the "RewadLevels" reset and the rewardedGameWin coroutine call stay exactly as they are. A test should finish a round and check that "R_Level.001" through "R_Level.0010" star counts are 0 and that the last opened rewarded level is 0.